The delivery page has no test coverage for handing in items against a kept (stashed) order. I want a regression test for the whole flow. It should check that rows are capped at what the stash still lacks and that partial hand-ins go into the client's stash. It should also cover auto-fill topping up the rows. Completing the order should close the page and report true. A held submit that falls short should show the failure message and take nothing. Closing without completing should leave no stash and report false.

The test class already drives scripted UI scenarios by name through Run and checks the text they return. There is no "deliverypage" scenario yet. The repair setup wires only the repair bridge, so the same page first needs a DeliveryUISystemBridge with its title, failure, fill, submit and close strings. Focus has to become public so a delivery job can reuse it. The scenario should open Mira's fence order, which asks for 4 twigs and 2 oil, against a bag holding 5 twigs and 2 oil.

The test should pin the observable states as exact strings. Pressing right five times on twigs must stop at cap 4 and then wrap to 0. After 3 twigs go in, the stash holds 3/4 and the bag drops to 2. Auto-fill should then set twig to 1 and oil to 2. Completing leaves twig 4 and oil 2 in the stash, closes the page and logs "exit True". A held submit that falls short must leave the bag at twig 4, oil 0 and show 'Not enough to hand in' with the page still open. Closing then reports "exit False" with stash none. Asserting line text keeps each step checkable on its own and matches how the other tests in this class are written.